The HUD and menu layout code in the Manage component is very hard to read. Every button, label and slider position is wrapped in layers of float casts and parentheses, so a single rectangle runs across hundreds of characters. Reviewing or adjusting a percentage means counting brackets. I want these expressions rewritten in a plain, readable form while keeping every on-screen position, size and font size exactly as it is now. Any change of even one pixel at any resolution would count as a regression, because players would see buttons and labels move.

Right now `Manage` sizes its whole immediate-mode GUI as percentages of the screen. In Start it sets `font_hd.fontSize`, and in the GUI pass it builds every `Rect` from `UnityEngine.Screen.width` or `Screen.height`. Each percentage is written as `((float)Screen.width) * ((float)N) / ((float)100)`, sometimes wrapped in `(int)` and sometimes in `(float)`. This covers the end-screen button, the three pause buttons, the options close button, the sensitivity slider, and all the HUD icons and labels for gold, health, first aid and the three weapons. The arithmetic is simple, but the cast noise hides it. The lines are hard to diff, and it is easy to misplace a bracket when editing.

The only problem is readability, so the one hard requirement is to produce bit-identical values. C# gives me that if I drop the casts but keep one float operand in the first multiplication. `Screen.width * 71f / 100` evaluates left to right. The int width is promoted to float for the multiply, then 100 is promoted to float for the divide. That is the same int-to-float conversion and the same operation order as `((float)width * (float)71) / (float)100`, so the rounding is identical. Writing the literal as `71f`, not `71`, is essential. `width * 71 / 100` would use integer division and truncate at a different point. At some widths that gives a different result, and at any width it changes the meaning.

I also have to keep the truncation behaviour of each argument. Where the old code wrapped a coordinate in `(int)`, I keep `(int)(...)`, so those rects still snap to whole pixels. Where it used a bare float, as with the gold and health label positions and the slider rect, I leave the expression as a float. The first-aid label mixes an int x with a float y, and I keep that mix rather than tidying it, because the fractional y is part of the current output. The literal sizes 100, 50 and 233 stay as they are, and so do the fractional percentages 40.5f, 31.5f, 3.6f and 37.5f.

A tempting alternative is a small helper such as a percentage-of-width function. That would shorten the code further. But it adds names and indirection across dozens of call sites, and it invites unifying the int and float variants, which would shift pixels. Inline expressions keep each call readable on its own and keep the change purely cosmetic. For the same reason I keep the `Screen.width * 0f / 100` terms for the left-aligned pause buttons instead of writing 0. The result is still 0, and the pattern stays uniform with its neighbours. Button heights keep using width, not height, as the comment there explains.

Edge cases are limited. A zero or very small screen width already gives zero or tiny sizes, and it still does. Negative values cannot occur. The font-size comment, 3 % of 1280 giving 38, still holds, because 38.4 truncates to 38 just as before. Nothing outside this file depends on how these expressions are written, and the PlayerPrefs writes, `Menu()` calls and `Aimsens` range are untouched.

A test should pin exact rect values and the font size at several resolutions, for example 1280×720, 1920×1080 and an odd size like 1366×768. It should compare them against values computed with the explicit-cast form. It should check the int-truncated fields and the float fields separately, especially the slider rect and the gold, health and first-aid labels, where fractional values survive.